Nine activities each repeat the same three lines in setNavBar to wire the top bar's back button to OnBackPressed and to set the menu and back separator visibility. This duplication is tedious to maintain and easy to get out of sync. The back-bar setup should live in one shared place.

Every activity with a back bar overrides setNavBar, calls base.setNavBar(), and then does the same three things. It imposes a safe click on backLayout that runs OnBackPressed. It sets separatorMenu visibility from topNavBarView.GetMenuSeparatorViewStates(). It sets separatorBack visibility from GetBackSeparatorViewStates(). The shared base class already holds helpers such as RemoveTotals that use topNavBarView, so I'll add a protected method there that does those three steps, and have each activity call it. I won't fold the steps into the base setNavBar itself, because activities without a back bar probably go through that path too.

The order differs in two cases. One activity calls RemoveTotals between the click binding and the separator updates. Calling the helper before RemoveTotals moves the separator updates ahead of it, so I need to check that removeTotals doesn't affect the separator states. Two activities call InitializeBackButton before these steps, and that order stays as it is. A test should confirm that the back click still triggers OnBackPressed and that both separators get the bar's visibility.